Values fetched from the string lookup helpers are wrapped in explicit `(string)` casts everywhere. This includes the column names and failure messages in the upload row-matching check, and the same pattern repeats across many other files. The casts add noise to already dense code and make it look as if these helpers hand back something other than text. I want every call site to use these lookups directly as strings. Behaviour must not change: the same columns are read, the same result code is set, the same message text is built, and equality checks still compare string values.

In the row-matching routine, each column name is fetched with `CryptoUtilities.CryptoHelpers.DecryptString` and immediately cast to `string`. That covers `idColumn`, `flagColumn`, `remoteIdColumn`, `sourceRemoteIdColumn` and `sourceFlagColumn`, plus the `failResult` code. The same happens for every `DecryptString` fragment passed to `string.Concat` when building `irentity.MESSAGE` in the two mismatch branches. That includes the fallback fragment used when the source id or source remote id is empty. The casts do nothing useful at these sites. Their only effect is to make the reader wonder whether the helper's return type is trustworthy.

The underlying point is that the lookup helpers are meant to produce strings. That means `DecryptString`, and probably `GetResourceString`, `LookupLiteral` and `LookupString` too. I want to confirm each declared return type is `string` before touching its callers. A few places matter here. `DataRow`'s indexer and `DateTime.ToString(format)` would simply fail to compile if they received an `object`, so those are self-checking. The `==` comparisons are not. Code such as `typeValue == GetResourceString(126942)` or `suffix == GetResourceString(55692)` would quietly fall back to reference equality if the helper returned `object`. The compiler would issue only a warning. Dropping the cast is only correct where the return type really is `string`.

I could keep the casts, or replace them with `.ToString()` or `as string`. None of these is better. `.ToString()` would throw on a null result where a cast passes null through, and `as string` hides type mismatches. Removing the cast outright lets the compiler enforce the type. It also leaves null handling exactly as it is today, because casting a null reference to `string` yields null either way. In `string.Concat`, every argument is already a string, so overload selection stays the same and the message text does not change.

This is a cross-cutting cleanup, so I should apply it everywhere these lookups are cast. Likely spots include the `LookupString` wrapper, the paging count logic, the report validation amounts, the SQL builders formatting `sb_ym`, and the dictionary initializer keyed by `LookupLiteral`. Some sites still store lookup results in `object` variables or `object[]` arrays, such as `separator` and `parts`. Those keep working without edits, and I will leave them for now rather than widen the change. I still need to check that no helper anywhere is declared as returning `object`.

For tests, the mismatch branches should still set `RESULT` to the fail code. They should still produce the same concatenated message, including the fallback fragment when the source value is an empty string. The form-type checks should still match on string value rather than reference, so a test should pass a freshly built string equal to a paged form type and confirm it is treated as paged even when the count is 0.